The LR loading form's event handlers carry names left over from other screens. Examples are frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_View_Click, frmSaleMst_Print_Click and frmSaleMst_EditBefore_Click. Someone reading or debugging the form is pointed toward purchase-order, purchase-challan or sale screens, and the names are hard to search for because the same ones appear in several transaction forms. The handlers should be named after the LR load form itself, consistently, so each form's code can be told apart. The form must behave exactly as before: same load, view, insert, edit, save and print behaviour.

The form's handlers cover navigation load, form load, insert-before, insert-after, edit-before, edit-after, save-before, view and print. Their names are a mix of frmPurcOrdMst_, frmPurcChlnMst_, frmPurcMst_ and frmSaleMst_ prefixes. None of them describes this form, which works with LRLoadmst and LRLoadDet and sets Entry to "LOAD". The bodies are fine. Only the names mislead, which probably happened because the form was started from another transaction form and the handlers were never renamed.

I will rename every handler to a frmLRLoadMst_ prefix and keep each suffix, such as _OnLoadNav, _Load, _InsertAfter_Click, _SaveBefore_Click and _View_Click. That way the handler's role stays obvious and it lines up with the base navigator's event pattern. I am not pulling these into a shared base implementation or changing signatures. Each form's bodies differ: the save-before logic, the view filter handling and the edit-before adjustment table are all form-specific. A plain rename carries the least risk. The same rename is being done in the insurance, unload and sale-receipt forms, each with its own prefix.

Inside this file there is one direct call to update: the form's Load handler calls the view handler with null arguments when ParamCombo is set, so that call has to use frmLRLoadMst_View_Click. Outside this file, the subscriptions matter most. The Load handler is probably wired in the designer file. The navigator events (OnLoadNav, InsertAfter, SaveBefore, View, Print, EditBefore and so on) are probably hooked either in the designer or in the constructor and InitializeComponent code. Every += or delegate reference to the old names has to move to the new ones, or the build breaks. I also need to confirm nothing binds to these names by string, such as reflection on a naming convention in the base navigator form. If something does, a rename would compile but silently stop the handler firing. That needs a look before I finish.

The async void handlers stay async void, and the access modifiers and parameter types stay as they are. The empty InsertBefore handler stays empty. It only gets the new name so the subscription list stays consistent.

For verification, the project must build, and a manual pass through the form should pin down that every handler still fires. Opening the form with ParamCombo set should still run the view and select btnEdit. Insert should focus txtChlNo. Save should still run the challan-number checks. Print should still call CallPrint, and edit-before should still build its adjustment table. If any of these stops happening, a subscription was missed.